Deserializing Zendelio Tarifierung payloads fails when the reason/hint enum field carries values the interface now sends. Examples are the Contra and NESK variants, "Risiken", "SchwererKontaktAbbruch" and "Verzichtserklaerung". The data contract rejects these strings, so whole responses are lost. The enum needs to accept the full current value set so those messages round-trip cleanly.

The enum in SYRIVO.Net.DM.Zendelio.Tarifierung declares each member with an EnumMember attribute whose Value is the wire string. It currently ends with WertsicherungVerzichtet. A data-contract serializer only maps strings it knows, so any value outside the declared set throws during deserialization. The interface has widened its vocabulary, and we must mirror it exactly. I will append the new members at the end, keeping the existing members where they are. Their underlying integer values then stay unchanged, which matters if anything persists or compares them numerically. That probably needs a look in callers.

I considered a catch-all "unknown" fallback. It would hide real drift, though, and it doesn't fit the rest of the model, which enumerates values explicitly. The same widening is happening across sibling enums in the Partner, Leben, Allgemein and Bipro types and in the Meldung enum, so this is one coordinated catalogue update. The wire strings must match character for character, including the underscore in names like Contra_AndereErschwerungen, because EnumMember Value is what the serializer compares. A test should deserialize and reserialize each new string and check it maps to the right member and back. It should also confirm that an existing value such as WertsicherungVerzichtet keeps its integer value.